The export setup casts the result of GetMaxLinesOfMeasurementSheetPage to uint, while the sensors-sheet limit just above it is assigned without a cast. The cast is noise and could hide a mismatch. The two page-size lookups should be assigned the same way, with no behaviour change.

In the export routine I build two page-size limits for the Excel output. maxLinesOfSensorsSheetPage takes GetMaxLinesOfSensorsSheetPage() directly. maxLinesOfMeasurementSheetPage wraps GetMaxLinesOfMeasurementSheetPage() in an explicit (uint) cast. The cast probably dates from when the measurement helper returned a signed or wider type. I still need to confirm that it now returns uint. If it does, the cast does nothing, and dropping it makes the two assignments match. I shouldn't keep the cast "just in case". If the helper ever changes type again, a silent cast would hide that change, for example by wrapping a negative int into a huge page size. Without the cast, the compiler flags the mismatch instead.

Nothing else in the method needs to change. The bulk record counts and the file-name generation stay as they are. The only real check is that the project builds with the cast gone, which proves the return type converts implicitly to uint. Existing export tests, or a quick export run, should show the measurement sheet splitting at the same page size as before.